The level class Chute_ pulls in a long list of namespace imports it doesn't use, covering assets, collections, networking, physics, rendering, serialization, collision, particles, animation, tags and so on. The level files should import only what they actually need, so they stay readable and don't tie themselves to namespaces that may not exist.

Chute_ sits in Entities__.Levels__.Challenge__. It keeps Microsoft.Xna.Framework, Zendetix, Zendetix.Paragon and its Graphics, Content and Input sub-namespaces, plus Zendetix.AntiVirus.Entities and Zendetix.AntiVirus.Levels. On top of those it imports fourteen more: Zendetix.Assets, Zendetix.Collections, Zendetix.Net, Paragon.Models, Physics2 and its Joints, Rendering, Serialization, Collision, Graphics.Particles, Animation, and AntiVirus.Screens, Terrain and Tags. The content classes live under Zendetix.AntiVirus.Interactives. That namespace now also holds types like Particles, Cable, PropFlow and FlowStrip. Any of the unused imports that point at namespaces which don't exist are liable to break compilation, and some could clash with those new type names.

I'm trimming the list down to what the class actually uses rather than adding aliases or qualifying names, because the other level files get the same treatment. DomCathedral_ drops Paragon.Serialization, and PAXDevExampleLevel_ drops its physics, voice and settings imports.

The edge case is a type that quietly resolved through one of the removed namespaces. I still need to check the rest of the partial class for that. A clean build of all the level classes is the test that pins this down.